The missile script is hard to read. It is full of redundant qualifiers, such as `base.transform`, `this.damage`, explicit generic arguments and a fully qualified `UnityEngine.Debug`. It also has meaningless local names like `array`, `num` and `vector3`, and a duplicated length temporary in the target lookup. I'd like it tidied into ordinary, idiomatic Unity C# so the steering and explosion logic are easier to follow and review. Behaviour must stay exactly the same: the same target pick, steering, explosion timing and pooling. This is purely a readability pass.

The script works but reads noisily. The enemy lookup sorts tagged objects by name with a lambda that declares its parameter type. It materialises them with `ToArray<GameObject>()` and stores the length in `num`, yet checks `array.Length` for emptiness and then indexes with `num - 1`. Elsewhere every transform access is written `base.transform`. The coroutine stop is `base.StopCoroutine`, the getter returns `this.damage`, and the log call spells out `UnityEngine.Debug`. `RotateToTargetRotation` calls its look-rotation vector `vector3`, while the loop in `fireRoutine` calls the same thing `newRotation`. None of this is a bug. It just makes the real logic harder to see.

My plan is a mechanical cleanup with no change in meaning. I'll drop `base.` and `this.` wherever nothing is shadowed. I'll let the compiler infer the generic arguments on `ToArray` and on `Recycle`, and remove the explicit lambda parameter type. In the lookup I'll rename `array` to `enemies` and drop `num`, using `enemies.Length` for both the empty check and the last index. In `RotateToTargetRotation` I'll rename `vector3` to `newRotation` so it matches the identical computation in the loop. I considered folding that duplicated steering into one helper, since the loop and `RotateToTargetRotation` do the same look, slerp and distance check. I'm leaving them separate for now. That would be a structural change rather than a cosmetic one, and I want this pass to be trivially verifiable as behaviour-neutral.

A few simplifications need a check rather than an assumption. Shortening `UnityEngine.Debug.Log` to `Debug.Log` only compiles unambiguously if the file doesn't also import `System.Diagnostics`. The original qualification may have been there for that reason, so I need to look at the usings and drop any such import if it's unused. `this.Recycle()` without a type argument relies on the pooling extension being generic over the component type. The inferred type from `this` is `LaserMissile`, the same as the explicit argument, but I'll confirm the extension's signature so inference picks that overload and not some non-generic one. Removing `base.` is safe only if no member in this class named `transform` or `StopCoroutine` hides the inherited one, which I should verify.

The comments already describe behaviour I must preserve, so I'll keep them. The lookup returns null when nothing is tagged `enemy`, and otherwise the enemy whose name sorts last. `explode` stops `fireRoutine` by name so the distance check can't fire twice. The missile waits `blastTime` before recycling. With gun 3 or 4 and no target, `targetPos` is the missile's own position, so the distance is 0 and it explodes immediately. The threshold stays `<= 2f`, and the slerp factor stays `rotationSpeed * Time.deltaTime`.

Edge cases are the same as before. An empty enemy list still returns null before any indexing. A single enemy yields index 0. Ties in name ordering behave exactly as `OrderBy` did, because the sort itself is unchanged. `OnCollisionEnter` still logs, stops `Thrust` and invokes `explode` after 0.3 seconds.

For tests, the value is in pinning behaviour rather than style. A play-mode test with several enemies under different names should assert the lookup returns the one whose name sorts last, and null with none. A gun 3 or 4 missile with no target should explode on its first steering step. A missile steered toward a target should explode once within 2 units and be recycled to the pool after `blastTime`. If these pass both before and after the cleanup, the refactor is confirmed neutral.